The core session class still does Mix Space drawing math: the per-azimuth energy spread and how far a distance sits on the top-down plan. That math should live with the view that draws it, leaving the session to serve data. The session's keyframe accessor name also reads awkwardly.

Today the `EnergyNow` property on `MixSpaceView` asks the session for `MixSpaceEnergyByAzimuth(18)`. `TopPoint` scales its radius with `DawSession.MixSpaceTopShare`, and `AutoMixMiniScene` calls that same helper for its nested plane arcs. These are display concerns tied to how the view lays out the scene, so I am giving the view its own `TopShare` as an internal static. `AutoMixMiniScene` can reach it as `MixSpaceView.TopShare`, which saves copying the log-scale mapping into two controls. I am also giving the view an energy helper, so `EnergyNow` becomes `EnergyByAzimuth(18)`. It keeps the same 18-sector argument and should keep the same output.

At the same time I am renaming the session's `MixSpaceKeyframesOf` to `MixSpaceKeyframes`. Every caller has to follow: the ghost-path loop over placed items, key deletion in `RewriteKeys`, the ease context menu, key selection, and the keyframe dot drawing. The old session members probably need removing, and other call sites need a check. A test should pin down that `TopShare` and the energy-by-azimuth values match what the session returned before, including the 0.5 m and 40 m ends of the plan scale.